On machines set to a culture that writes decimals with a comma, such as German, SortNumber values come out culture-formatted. That breaks the SQL for tag and thing sorting and the sync export lines. SortNumber should always be written with a dot, whatever the current culture.

This file builds comma-separated sync lines from data rows. Two of them, the thing row and the tag row, append r["SortNumber"] by plain string concatenation. That calls ToString with the current culture. If SortNumber is fractional, a comma-decimal culture puts a comma inside the value. Here the comma is also the field separator, so the line gets an extra column and the other side misreads everything after it. The same root cause breaks the update statements in the tag and thing DAOs, so those sites need fixing too. The thing DAO comment that says numbers use the current culture's formatting has to be updated.

I use Convert.ToString with CultureInfo.InvariantCulture because r["SortNumber"] is an object. This avoids casting to a specific numeric type whose column type I would have to confirm. DBNull becomes an empty string, as it does today. Integer values format the same in every culture. A test should run under a comma-decimal culture with a fractional SortNumber and check that the field is written with a dot and the line keeps its column count.